The carousel indicator tests are too lenient. Swiping in a test sets the current item along with the position, so it hides whether the page itself keeps its dots in step. The support page is built on its own, not reached through the app. The tests should check the starting active dot and follow the position through the real navigation, so that a broken indicator is caught.

Right now the support test builds SoporteYAyuda directly with EnUi. It only checks that IndicatorContainer holds four BoxViews, then swipes to 2 and looks at which dot has the #01A63E colour. The shared Deslizar helper sets both Position and CurrentItem. That means a page whose indicators only react to CurrentItem, or only to Position, would pass the same way, even though a real swipe may not update both. I want Deslizar to set only Position, as a real swipe does, and leave CurrentItem to the renderer. The tests then prove that the page reacts to the position.

With that, the support test should reach the page the way a user does: launch with a session for "1002", open the menu from the InicioPage tab, press "Soporte y ayuda", and wait until PaginaVisible is SoporteYAyuda. A small local Activos() helper reads the dot colours. I assert { true, false, false, false } before the swipe and { false, false, true, false } after it. The first check pins the initial state, which a count alone never did. The onboarding and carnet tests get matching initial-state checks, because they also check indicator dots.